A magnet zone lets go of a body made of several colliders as soon as any one of them leaves the trigger, even while its other colliders are still inside. The body should stay pulled until its last collider leaves, and it should still be pulled only once per step.

Right now `OnTriggerEnter` adds a `MagnetPull` to `magnets` only if the list does not already hold it. So a body with several solid colliders has a single entry. The exit handler, which I still need to check, probably removes that entry on the first collider's exit, so the pull stops early. I want to list the body once for each collider that enters and drop the `Contains` check. Each exit then probably removes just one occurrence, and the body leaves the list only when its last collider does. I still need to confirm that exit removes a single entry and not every one.

Duplicates would multiply the force in the update loop. So a body gets pulled only at its first index, where `magnets.IndexOf(magnets[i]) == i`. Entries removed in the same pass shift the indices, but the first occurrence is still the one that gets pulled. A count dictionary would also work, but the duplicate list keeps the existing structure and its removal pass intact. `IndexOf` costs a linear scan per entry, which is fine for small lists. A test should cover a two-collider body: it stays pulled after one collider exits, is released after both exit, and gets the same force as a single-collider body.